Two problems in the main window's patient tabs. First, a patient opened in the background, for example from the list of incomplete patients after billing preparation, still pulls keyboard focus as if it were the active tab. Only a tab that is actually activated should take focus. Second, after billing preparation is confirmed, patient tabs that were already open still show the just-billed Scheine as editable, because those Scheine become read-only. Open tabs should reflect the new state right away so users cannot edit billed data.

When a patient tab is created, the code builds a PatientTabViewModel with only the owner and patientId, then hands it to TabHinzufügen with the aktivieren flag. The tab itself never learns whether it is the active one, so it probably focuses itself on load regardless. The fix is to pass aktivieren into the view model at construction, as SetFocusOnLoad, so its load logic can decide. That property has to exist on PatientTabViewModel and be honoured where the tab focuses on load, which still needs a look. The loop that opens UnvollständigePatienten calls PatientAnzeigen with false, true, which is exactly the background case this should cover.

For billing preparation, DialogZeigen is called and its result is ignored. Billed Scheine become read-only, but open tabs keep their old view models. The alte-Abrechnungen path already handles the same problem by collecting the Patient.Id of every open PatientTabViewModel that has a Patient and passing the list to NotifyTabPatientenChanged. I pull that expression into a small OffenePatientenNeuLaden helper and call it in both places instead of copying it. In the preparation path I reload only when DialogZeigen returns true, presumably when billing was confirmed, so a cancelled dialog does not reload every tab. The reload happens before the incomplete patients are opened, so newly opened tabs load fresh data anyway.

Tabs with a null Patient are skipped, as before, and NotifyTabPatientenChanged already removes duplicate ids. A test should check that a tab opened with aktivieren false does not request focus. It should also check that an open tab's billed Schein turns read-only after a confirmed preparation, and that nothing reloads on cancel.